Looking up the album picture for a movie file matches the wrong entries. The lookup only compares the start of each stored picture file name against the movie's base name. A movie named "clip" therefore also picks up pictures such as "clip2.jpg" or "clip_extra.png". The picture found should be exactly the movie's base name followed by a single extension, whatever that extension is. The rule must be the same everywhere this lookup runs.

Today both lookups in this file take the movie's name without extension, tempFileName, and query albumtable with left(picfile, Len(tempFileName)) = ?, binding tempFileName. That is a plain prefix test, so any picfile that begins with the same characters qualifies, and the reader may return another movie's picture. I can't compare picfile for equality because the picture's extension is not known in advance. A LIKE 'name.%' style match also falls short: it would accept "clip.a.jpg" for the movie "clip", and that picture really belongs to a movie whose base name is "clip.a".

So I'll bind tempFileName plus "." and compare left(picfile, Len+1), which forces the dot right after the base name. I'll then require InStr(mid(picfile, Len+2), '.') = 0, so no second dot follows in the remaining text. A bare trailing dot leaves an empty remainder and still matches, which seems acceptable. Base names that contain dots still work, because the check only looks past the full base name. The same query is built in two places here and in at least one other file, and all of them have to change identically. Other copies probably need a look as well. Tests should pin down that "clip" matches "clip.jpg" but not "clip2.jpg" or "clip.a.jpg", and that "clip.a" matches "clip.a.jpg".